The AllToMonochrom edit-flag helper for V7.22 is still written against the old edit-flag names (None, Add, Delete, Edit, Obslete, ReSet, Other, All). It should map the V7.22 flags instead. Each recognised flag should come back unchanged, and anything else should fall back to the plain "registered" state rather than a catch-all value. Until then the converter cannot build or behave correctly against the V7.22 data objects.

GetEditFlag switches over None, Add, Delete, Edit, Obslete, ReSet and Other, returns each one unchanged, and sends everything else to All. The V7.22 CEnumDefine.EEditFlag uses different names. The neighbouring V7.22 converters already refer to Appended, Modified and Deleted, so the old member names probably no longer resolve. The file's import is also a plain using of CEnumDefine. Because the other converters reach EEditFlag through CEnumDefine as a nested type, CEnumDefine is a class, not a namespace. So the import has to become using static to let the bare EEditFlag name resolve.

I keep the existing shape: an identity switch with a default. Registered, Appended, Deleted and Modified each map to themselves. I could try to map old names one by one onto new ones, but Obslete, ReSet, Other and All have no obvious V7.22 equivalent, and guessing would invent meaning. For the default I use Registered, the neutral state, since All is probably gone. I will update the comment to match. Other files in this AllToMonochrom namespace that use the same import or the old names probably need the same treatment, and I should check them. A test should pin down that each of the four flags comes back unchanged, and that an out-of-range value cast to EEditFlag returns Registered.